The safety-related parameter menu model does not compile in a build that leaves out the SigmaLinkII module. It unconditionally references that module's data model, and its bare IComponent becomes ambiguous once the other namespaces are in scope. The safety module needs to build and be testable on its own, with or without SigmaLinkII, so its models can be exercised against the simulated drive.

Today the class holds a readonly _SigmaLinkIIDataModel and creates a fresh SigmaLinkIIDataModel in the constructor from the container and componentId. That forces a dependency on NorroBex.Modules.SigmaLinkII.Models, and a build without that module fails. The safety module is probably being pulled into a test setup that registers only the core services, such as component, servo, resource and product info, so the SigmaLinkII reference has to be optional. I want to keep the dependency rather than delete it, since a full build may still use it. So I will fence the using directive, the field and the constructor assignment with #if SIGMALINKII. Any other use of _SigmaLinkIIDataModel in this class must get the same guard, and I still need to check for those.

The using of NorroBex.Models is probably no longer needed, and it may clash on names, so I will drop it. In GetAxisByComponent the bare IComponent is ambiguous, so I will fully qualify it as NorroBex.Infrastructure.Interfaces.IComponent. That keeps the type the same and spares me from reshuffling the usings. A test should build the model against the container without SIGMALINKII defined, construct it for a component ID, and confirm that axis lookup through GetAxisByComponent returns the axis index set on the component.